Quality-control code has no typed way to say whether a control applies to a product, or to carry a lot control's corrective action (stored as text in AZIONE). Callers need both as named types inside FunzioniControlloQualita so the code compiles and reads clearly.

Today FunzioniControlloQualita has no type that says whether a control is active, and none for a lot control's corrective action. Code that needs these has to compare raw PianoIspezione values or pass bare strings. I want an enum whose members are the PianoIspezione values they stand for: NonAbilitato maps to NoControllo and Abilitato maps to Normale. That way it compares directly against the inspection plan in the product parameters, with no mapping table. A new independent numbering would drift away from PianoIspezione.

The corrective action is stored as text in AZIONE, so a small structure with widening conversions to and from String lets existing string assignments keep working. ToString appends an empty string so a Nothing Valore comes out as "". The default structure has Valore Nothing, and converting it to String gives Nothing, not "". Callers that write to the database should probably go through ToString. Which callers use these types still needs checking. A test should pin down the round trip through String, the Nothing case, and that the enum values match the two PianoIspezione members.